When two regulars are each walking to a spot the player chose, a new order given to one of them also stops the other one's walk. The other regular should keep going to its spot. Each order must affect only the regular it was given to.

Right now every regular's GoTo walk runs under the same string tag, _tagGoToCommand. When EnqueueCommand replaces a lone walk with a new order, it sets _stateAgent.IsStopped and calls Timing.KillCoroutines with that tag. That kills every coroutine carrying the tag, so the GoTo walks of all other RegularCommandExecutor instances die as well. Those regulars then probably sit with a GoTo that never finishes. The tag is a readonly string with the same value in every instance, so it can't tell one regular's walk from another's.

A per-instance tag string would also work. Keeping the CoroutineHandle that RunCoroutine returns is simpler, though, and exact. I'll store it when the walk starts and kill only that handle. Killing a handle that has already finished, or the default value, should be harmless, but that still needs a check. The test needs two regulars walking at once. The second is given a spot, and the first gets two orders so that its walk is replaced. Then check that the second still has one GoTo and reaches its spot within 1 unit.